The work-coordinate screen still checks channel and axis states by their old names. The channel's resting state is now reported as Idle, and rotary axes as Rotary. The screen therefore no longer matches the motion-control model it reads. Switching, editing and clearing work coordinate systems must again be allowed only while the channel is at rest. Rotary axes must still show up as rotary in the offset tables, in line with the rest of NcTune.

Today this view model gates everything on ChannelState.Ready. That covers CanChangeWorkCoorType and the can-execute checks that log "NcTune.WorkCoor.CanNotOperation" and "NcTune.WorkCoor.CanNotClear". When it fills offsetEnity.RotateAxisList it compares against AxisType.Rotate, and it does this in three places that build the axis columns. Elsewhere in the solution the channel's resting state is now Idle. The channel tests expect Idle before a start and after a stop, and the Absolute and history-file checks also compare against Idle. Axis types are spelled like Spindle, so Rotate is probably now Rotary. Unless this file moves too, it either won't build or it will compare against a state the channel never reports.

I'll map Ready to Idle and Rotate to Rotary one-to-one, keeping every condition's sense. These are equality and inequality checks, so nothing else shifts. I'll leave the "Ready" wording in the comments alone. A wider review of which states should allow editing, such as a paused channel, is a separate decision, and I won't fold it in here. I should still grep for any leftover Ready or Rotate uses in files I haven't touched. A test should pin down that the switch and clear commands are enabled when the channel is Idle and refused, with the warning, when it is Running. It should also check that an activated rotary axis lands in RotateAxisList.